Deleting all log files in the logs view runs the folder scan and each deletion on the UI thread, so a large or slow folder freezes the window. If the folder itself cannot be read, the error escapes unhandled. The delete should run in the background, and failures should show up as a status message.

The handler already awaits ReloadAsync, so it is async. Even so, it loops over LogFileCatalog.Scan(_directory) and calls TryDelete for each entry synchronously on the UI thread, incrementing failed for every file it could not remove. With many files, or a slow network path, the UI stalls. TryDelete already reports per-file failures with a boolean, but Scan can probably throw if the directory is missing or access is denied, and nothing here catches that.

I'll move the whole scan-and-delete loop into Task.Run and return the not-deleted count from the lambda. The lambda keeps its own local counter so no state is shared across threads. I'll wrap the await in a catch for IOException and UnauthorizedAccessException that calls SetStatus with the message and returns early. It should return before logging and reloading, because the count is meaningless in that case. Catching only those two keeps real bugs visible. A test should check that a scan failure sets the status text rather than throwing, and that locked files still only increment the count.